When a user sends an email from the form module, the code that decides whether each recipient gets a Postbuch entry uses the old names of the Postbuch contact options. Those options now follow the "all / ask / none" wording. The send dialog should keep working and behave exactly as before: book always, ask the user, or never book.

Right now the send path reads the Soforteintrag column from postbuecher for PostBuchID=1 and casts it to PostbuchKontaktOption. It then branches on Immer, Fragen and Nie. Immer sets zuPostbuchBuchen to true. Fragen opens a ZephirCustomButtonDlg that asks whether every recipient should get a Postbuch entry, and the checkbox controls anhangSpeichern. Nie sets zuPostbuchBuchen to false. The option names now describe scope (Alle, Abfrage, Keine), so this comparison has to use the new names. The work around DokumentTyp, which is gaining Allgemein for general contacts, probably goes with it. I only swap the identifiers and leave the three branches and the dialog untouched. I do not switch to comparing raw integers, because that would hide the meaning.

The risk is the cast from the database value. Stored rows only map correctly if the renamed members keep their previous numeric values. I still need to check that in the enum declaration and in any settings UI that writes Soforteintrag. A value that matches none of the members still falls through all the branches and leaves zuPostbuchBuchen as it was. A test should pin each stored value to its behavior: always book, show the dialog, or never book.